When the wonder bonuses tab is pointed at a different wonder, it keeps showing the first wonder's ally and bonus slots instead of loading the new wonder's bonuses. A wonder with no bonuses can end up displaying another wonder's owner bonus. Each wonder should show its own server bonuses while unsent edits are still kept across refreshes of that same wonder.

The bonuses tab keeps a dictionary, _allyAndBonusStates, keyed by slot position 0 to 6. On refresh, once there is an occupant alliance, it calls GenerateState with the location's WonderData.Bonuses, but only while the dictionary is null. That guard is deliberate, so that later refreshes don't wipe the user's unsent edits. But nothing ever resets the dictionary. Set(locationId) changes _id and reassigns callbacks without clearing it, so after switching wonders the old state persists.

The fix is to null out _allyAndBonusStates in Set, right after assigning _id and past the early return. A repeat Set call that hits that early return probably keeps the user's edits. The first refresh with an occupant for the new wonder then rebuilds the state from that wonder's bonuses. I'm keeping the null-guard, not rebuilding on every refresh, because that would discard edits. I'll also update the comments to say "once per wonder". A test should open wonder 7091 with an owner bonus and check that the owner slot is not empty. It should then Set(7092), which has no bonuses, refresh, and assert that OwnerBonus.BonusIsEmpty is true.